Resizing uploaded images leaks memory. Each time an image passes through the resize path, the decoded bitmaps are never released. When a resize happens, the original bitmap is simply dropped and the resized one is never freed either. On a busy server, GDI+ handles and unmanaged memory build up until the process is recycled or image operations start failing. The resizing should release every bitmap it creates as soon as it is finished with it, on every path including early returns and exceptions. The output sizes and encoding should stay exactly as they are now.

Today `Resize` declares `imgToResize` as null and then assigns it from `Image.FromStream` over a new `MemoryStream` of the uploaded bytes. In the two branches that scale the image, to fit within 420×200 or 1366×720 using the factor computed from `oWidth` and `oHeight`, it overwrites `imgToResize` with the result of `resizeImage`. It then saves that result with the chosen encoder and the progressive render parameter. Nothing is ever disposed. Because the variable is reassigned, the originally decoded bitmap loses its last reference with its GDI+ resources still held. The resized bitmap leaks in the same way once the method returns.

My plan is to stop reusing one variable for two different objects. The decoded source gets a `using` declaration at the top. Each branch introduces its own `resizedImage` under `using` and saves from that. I could instead call `Dispose` on the old image before reassigning. That would still leak whenever `resizeImage` or `Save` throws, and it would keep the confusing ownership of one name holding two images in turn. Separate names with `using` make the disposal exception-safe and scoped. The branches return the byte array only after `ms.ToArray()` has copied the data, so disposing on return does not affect the result.

There are some edge cases. `Image.FromStream` needs its stream to stay alive as long as the image does, so the inline `MemoryStream` must not be closed early. I'm leaving it as it is. `resizeImage` probably returns a fresh bitmap without disposing its input, and that still needs a look. If it did dispose the input, disposing again is harmless. `using` declarations need C# 8, so the project's language version needs checking. Paths that skip resizing still dispose the decoded source.

The same pattern exists elsewhere in the project: `ResizeToJpeg`, and the places that decode logos only to read their width and height. Those get the same treatment. A test should check that both size caps still hold and that the returned bytes decode. It should also call the method many times and confirm that handle or memory counts stay flat.